Importing a JPK_FA file that contains advance-payment invoices with ZalZaplata or ZalPodatek amounts does not reliably store those amounts. They are passed to the database as raw text, so a value written with a dot as the decimal separator, as it appears in the XML, is handled differently from the invoice's other amounts. These two columns should be stored as proper money values, read the same way as the P_13/P_14 amounts, with an empty element stored as zero.

Right now the invoice insert hands @ZalZaplata and @ZalPodatek, both typed SqlDbType.Money, a string. That string is "0" when the element was empty, and otherwise whatever text came out of the XML. The P_13/P_14 amounts first get their dots replaced with commas. These two do not, so a value like "123.45" is converted to money by the parameter itself under the current culture. That probably either fails or gives a wrong amount on a machine that uses a comma decimal separator. Only these two fields differ from the other amounts, so the fix is to make them behave like the P_13/P_14 amounts.

I am going to convert them explicitly with Convert.ToDecimal after the same dot-to-comma replacement, and pass a numeric 0 for an empty value instead of the text "0". I am not copying the rounding used for P_13/P_14, only the separator handling. This still assumes a comma-separator culture, the same as the existing P_13/P_14 handling. A value that cannot be parsed now throws at the conversion, before the command runs. Whitespace-only text is not treated as empty. A test should import a sample file that has advance-payment rows with dotted amounts and check the stored ZalZaplata and ZalPodatek decimals exactly. It should also check that an invoice without these elements stores 0.